The VROA module's aux control view model no longer builds against the shared enums. It uses button, input and noise-type names that do not match what `Common.Interfaces.Enums` provides, and the `InputType` reference is probably ambiguous. I want it to use the names that exist, so the module compiles again. The Setup button should still open setup, the input VU meter should still update, and the noise-type choices should still be offered.

Today the view model adds its settings button as `ButtonType.UserButton31` and checks for that same value in `Pressed` before calling `Setup()`. It registers the input VU meter callback with `InputType.Manual`. It also exposes `NoiseTypes` as Noise, Tones and MultiTone from `AuxNoiseType`. Those names are probably not in the current enums, and sibling setup view models in this module show the same drift with Ok and OKAY versus OK. So the fix is to switch to the existing members. The button becomes `ButtonType.Setup` in both the construction and the `Pressed` check, so the two stay paired. The VU callback uses `InputType.Mic1`. `NoiseTypes` becomes None, SignalLength and All.

`InputType` likely also exists in another imported namespace. A `using InputType = Common.Interfaces.Enums.InputType;` alias settles that without fully qualifying each use. I still need to confirm that Mic1 is the right input for the aux VU meter. I also need to confirm that the new `AuxNoiseType` members carry the meaning the UI expects, since the `NoiseType` binding depends on them. Other files in the module need the same renaming, the OK buttons among them. A test should check three things: pressing the Setup button runs `Setup()` and does not fall through, a Mic1 level updates `InputVuValue`, and `NoiseTypes` holds exactly the three expected values.